On a prayer's details screen, sharing opens the chooser, but the text file holding the prayer's content is not among the shared files. The goal screen has the same gap. Also, ticking a second prayer point can lose the first tick on the server. Sharing should include the text, and every ticked point should stay saved.

In the share handler I write fullText to a .txt file in the cache directory and then call Share.RequestAsync with a ShareMultipleFilesRequest built from files, but that text file is never added to files. So the other app gets everything except the text. The fix is to add a ShareFile for fileNameText just after writing it. The goals fragment has the same share code with the same omission, so it needs the same one-line fix.

For the checkboxes, each CheckedChange handler captures its point and sets point.Done, then calls saveChanges(false). What gets saved is probably selectedPost. If selectedPost or its PrayerPoints list is replaced after a save, the captured point no longer lives in the list being saved, and the next tick is lost. Rather than rebuild the handlers after each save, I take the point's index once, when the checkbox is built, and also write Done through selectedPost.PrayerPoints[index]. That way the handler always updates whatever list is current. One edge case: IndexOf returns the first match, so duplicate entries could map to the same index. The test should tick two of three points and check that the server has true, true, false. It should also check that sharing a prayer and a goal passes a readable file with their text.